Choosing "No Sleep" in the sleep-mode combo clears every wake source in the logger's settings. The wake-on-move checkbox and the wake-schedule radio buttons stay checked, though, so the form shows wake-ups that are no longer stored. The controls should match the cleared settings.

When cbSleep is set to index 0, the handler writes SleepMode and then sets WakeOnAlarmAfterSleep, WakeOnMove, WakeOnCan1 and the other wake flags in SleepWakeCfg to false. Nothing else happens to the UI except that chbWakeOnMove and the timeout controls are disabled, and the CAN and alarm wake-ups are no longer offered. The settings object raises no change events, so any control that was checked, such as chbWakeOnMove, rbAfterSleep, rbWakeOnce or rbEveryDay, keeps its check. The form then disagrees with the settings. If a control's own handler later writes its state back, a stale check could probably bring a wake source back.

I'll clear those four controls in the same branch, right after the settings are reset, and extend the comment to say why. Clearing the settings from the control handlers would depend on each handler's side effects, so I'd rather set both directly. Writing Checked = false may still run those handlers. They should only write false again, but I still need to check them for other effects. A test should select "No Sleep" with the wake controls checked and confirm that both the controls and SleepWakeCfg end up false.